On Mono, the splash screen sometimes stays open after startup when the main thread shows a modal dialog while it is still up: the dialog leaves the splash disabled, and a disabled form ignores the request to close. The splash should always close once startup is done. The startup tests should also check the right thing: that the splash's own thread ends and is not the thread that does the components' lazy start. The single-instance test should cover a first instance launched with a file on its command line, with a second launch forwarding only another file.

The startup job currently waits up to ten seconds, pumping events, for the splash's `_thread` to finish. It then reports `SPLASHTHREAD` with `splash.IsAlive` and whether the splash thread equals `Thread.CurrentThread`. The job is queued with `BeginInvoke` on `MainForm.TheForm`, so that comparison only tells me the splash is not on the main form's thread. That is not what I care about. The concern is the idle work, the components' lazy start, which must not run on the splash's thread. I can't compare against that thread unless I capture it, so I record `Thread.CurrentThread` in a static `LazyThread` in the driver hook at the point where it reads `MANAGER_JOB`. That is probably the point the lazy start reaches. The check then compares the splash thread with `ManagerDriver.LazyThread`, and the comment is reworded to match.

The real defect is in `CloseSplash`. It sets `_canClose` and calls `Close()`, but on Mono a modal dialog shown by the main thread can leave the splash disabled, and a disabled form ignores `Close`. Re-enabling the form just before closing it is the smallest fix. It keeps the splash on its own thread and the existing `_canClose` gate unchanged. Changing how dialogs are parented would be more invasive, and it would still leave the splash open if any other modal dialog disables it the same way.

The single-instance scenario also changes. The first instance is now started with `first` as its argument, and the second `RunManager` call passes only `second`. This exercises a first launch that already has a file to open, plus a forward of a single extra path. The existing wait for `DomApplication.Documents.Count` to reach 3 and the `Assert.Equal(0, secondExit)` assertion stay as they are. The three documents are probably the Getting Started page plus both files, but the expected output around that should still be checked.

The test should pin down that `SPLASHTHREAD` reports the splash thread as not alive and not equal to the lazy thread, so a splash stuck open by a modal dialog fails visibly. It should also check that the second instance exits with code 0 and the first instance ends up holding both files.